The integration tests build their REST clients and providers by hand through a test-only helper, `RestClients`, from the `Client.Tests.Rest` namespace. That means they do not exercise the services the way the app actually wires them up. The tests should instead get these services from the same container setup the app uses, so that wiring problems surface in tests. The bundle-reading test should follow this pattern too.

The service-bundle test currently calls `new RestClients(_server).RestSignedIn().RestApi` to get a signed-in REST API. It then wraps that in `RestApiBundleProvider` and `RestApiBundleFileProvider` for the `ServiceBundleSourceFactory`. The other Rest and Bundles tests are moving to an `AppServices` fixture that registers the real services, so this file should follow suit. That lets the `using Client.Tests.Rest` import go, and `RestClients` is probably going away with it.

`AppServices` is disposable, and the other tests wrap its use in `using` blocks. I add it as the outermost `using` around the existing `TestBundle` block, so it is torn down after the bundle. Where the other tests resolve providers through `Mvx.Resolve`, this test still constructs the RestApi providers itself. It only needs the signed-in API, which it gets from `app.RestApiSignedIn()`, as the other RestApi-provider test already does. The test's assertions stay as they are. It should still show that the service bundle serves `data/index.html` content fetched from the server for bundle `t1`.